The ruler control's selection marks do not appear when the ruler is sized by its layout rather than by an explicit Width or Height. The marks should run from the ruler's middle to its far edge whenever the ruler is visible, however it is sized.

In the render code, each selection mark is drawn at offset dist along the ruler. A horizontal ruler draws a vertical line from Height / 2 to Height. A vertical ruler draws a horizontal line from Width / 2 to Width. In WPF, Width and Height are only the requested sizes. They stay NaN unless someone sets them explicitly. A ruler that is stretched by its container therefore gets NaN coordinates, and the marks vanish or end up misplaced. ActualWidth and ActualHeight hold the size that layout actually arranged, which is what rendering should use.

I will switch only these two DrawLine calls to ActualHeight and ActualWidth. The rest of the render method, including tick drawing, probably uses the same pattern, but this fix stays limited to the selection marks. The other uses still need a look. A test should host a ruler with no explicit size, in each orientation, and check that the selection mark starts at the middle of the arranged size and reaches the far edge.